The applause duration after a point is hard-coded against a 30 frames-per-second assumption. If the game's target frame rate changes, cheering runs shorter or longer in real time than intended. Cheer timing should follow the game's configured frame rate so it stays consistent in seconds.

In this game mode, when a point is won, cheeringUntil is set to the current frame count plus 30 times a random duration. That duration is minApplauseTimeNormal plus diffApplauseTimeNormal scaled by a random double, so it is effectively in seconds, and the literal 30 converts it to frames. This happens in two branches: the one where ball.lastHitBy equals curPlayer, and the one where the point goes to the machine's last hit. Because the 30 is baked in, any change to the frame rate breaks the real-time length of the applause.

I'll replace the literal with MainForm.wantedFramesPerSec in both branches and keep the (int) truncation. Other places that assume 30 fps or use other magic numbers are being updated too: another game's special cheer, the player's three-frame ball look-ahead, and sprite hold times. A test should check that the cheer lasts as many seconds as the applause range says, whatever wantedFramesPerSec is set to.